The tiered and proportional amount calculations and the table-set loader wrap every value read from EmbeddedData.ReadInt32 in explicit (long) or (int) casts. The casts add noise and make routine comparisons look like deliberate conversions, which slows down anyone reading or reviewing the calculation code. Please remove these redundant casts in this file, in step with the same cleanup elsewhere in the project. Nothing about the calculation may change: the same inputs must still produce the same amounts, floors, thresholds and table selections.

Right now CalculateTieredAmount starts its accumulator from (long)EmbeddedData.ReadInt32(2964) and ends with Math.Max(num, (long)EmbeddedData.ReadInt32(3008)). CalculateProportionalAmount reads its fixed amount and its threshold the same way. The table-set loader compares tableSet against (int)EmbeddedData.ReadInt32(...) at offsets 3384 through 3428 to decide whether to load the second set of each table. Judging by its name, ReadInt32 returns an int. If so, the (int) casts do nothing, and the (long) casts only spell out a widening that C# already performs.

I am not fixing a bug here. This is a readability cleanup, and the main risk is an accidental change in meaning. So I want to check each case on its own terms instead of just deleting casts everywhere.

Assigning an int to a long local is an implicit, lossless widening, so num holds the same value either way. In the comparison a <= EmbeddedData.ReadInt32(3016), a is already a long, so the int operand is promoted to long and the comparison stays the same. Math.Max is the case to think about, because overload resolution decides which version runs. The first argument num is a long, so the best applicable candidate is Math.Max(long, long), and the int argument converts implicitly. The result is still a long, and the floor from offset 3008 is applied exactly as before. That matters, because the comment promises that a zero or negative input still yields at least that amount. The tableSet comparisons are int against int whether the cast is there or not.

The same cleanup is probably being made in the neighbouring calculation code at the same time. One example is the Math.Max floor against offset 2720 just before CalculateTieredAmount is called. Another is the price index divisions, where the numerator is already cast to float, so the denominator's cast can go without turning the division into an integer division. In this file I keep every explicit cast that is not redundant. In particular, any cast that changes the type used for the arithmetic, such as the float product in the first tier that goes through Convert.ToInt32 with its rounding of ties, has to stay exactly as it is.

There is one thing I still need to confirm rather than assume: the actual return type of EmbeddedData.ReadInt32. If it returned something wider than int, dropping (int) in the tableSet comparisons would compare in a wider type. It would also change Math.Max resolution if that type were not implicitly convertible to long. In that case the build would either fail or quietly behave differently. The loader comment about the last case falling through to break instead of returning describes control flow I am not touching, so it stays accurate.

A test should pin down behaviour on both sides of each boundary. For CalculateTieredAmount, that means an input below FirstTierLimit, inputs in the higher bands, and a zero or negative input that must return the floor from offset 3008. For CalculateProportionalAmount, that means an input exactly equal to the threshold at offset 3016, which must still return the fixed amount, and one just above it. For the loader, each tableSet value read at offsets 3384 to 3428 should still cause the matching Set2 table to load. Comparing these outputs against results captured before the edit is the simplest way to show nothing has moved.